The host's battle run does not enter a match the way the game does. It loads the battle scene directly, builds it by hand and starts it. The lobby, the matchmaking popup, character selection and the loading screen never run, and a guest never picks a nick. Problems in that path go unnoticed, and the test mode and preview, which start through the scene's TestController, cannot be driven at all. The run should take the game's own way into a match of a chosen game mode, so the same entry path can also run the preview.

Right now `Start()` waits for the boot and then calls `SceneManager.LoadScene("Battle")` itself. It runs one frame, builds the scene context by hand, adds a `BattlePlayer` and runs the context. Everything between the lobby and the battle is skipped. That hides the entry flow from every run. The matchmaking popup, the lobby's enter button, the character select button and the loading screen are never exercised. The game mode is fixed as well, because nothing lets a caller ask for another one.

I want the kernel to do the entering. I'll split the boot into its own `Boot()` that returns false when the boot does not complete, so another scene runner can reuse it. Before anything plays, a guest has to choose a nick. Otherwise the game stalls asking for one. So I resolve the local `UserModel`, and if its nick is still the guest nick I call `ChangeNick` through the user controller and wait for the value to change. After that, the game's scene gets built when the kernel enters it, not by the host loading it eagerly.

To get into a match, I'll build a `TestController` the way the battle scene keeps it. It is created inactive with `shouldAutoStart` off, so it starts only when told to, and then I run `DoStartTest("ArenaMap", gameModeId, true)`. The alternative is to keep `LoadScene` and patch over the gaps, but that keeps bypassing exactly the code I want covered. Once a `BattleInstaller` exists, the player gets injected through that scene's container. Nothing adds the player before the scene is there. If the scene is not entered within the wait, `Start` logs and returns null.

The built scene has to hold up under the real flow, so several things change together. The realtime network controller has to survive the scene change, so it moves to the project context and leaves the battle installer. The kernel shows a loading screen while it enters the map. I add a hidden `UIElement` named "BattleLoadingScreen" whose in-animation start hands off to `BattleLoadingScreen`. The menus' character previews need one camera per character in `GameStaticModel.characters`, hidden until a menu shows them. The background needs a `RectTransform`, and the aim joystick needs an `Image` frame that the battle menu colours. Since the kernel now drives the scene's camera, I'll probably let the game camera follow the local character itself instead of a separate rig.

The test mode needs the map to know it. I add a `MapGameModeModel` for "test" with only the first team's spawn and empty spawn lists for everything else. Any other mode still finds no entry unless the map lists it.

The battle test should no longer tolerate exceptions once the finish screen shows. The finish screen should now come up through the real flow. The test should check that the player uses an arsenal skill. The arsenal should now be set on the picked character's dynamic model, and the battle keeps only its first two cards. The skill test should stop wiring a battle menu by hand. A preview run should boot, see the popup open over the battle screen, switch to another character, play the weapon action, and return 0 only when both happened.